The technician management screen has several fragile spots. When the default card skin is still missing after the retry, the refresh carries on and hands null skins to every technician card. The punch-in after a saved appointment throws if no technician is selected. A failed "change project" is only written to the log, so the operator never learns it failed. Updating a technician's status after editing or deleting a service throws when the result carries no data. These cases should stop, skip or inform the user cleanly instead of crashing or failing silently.

In the card refresh loop, when userappearancesettingDto is null the code logs, queries again, and logs again if it is still null. It then assigns the null to ii.SelectUserSkin anyway, and the comment says as much. I'd rather stop the refresh at that point with a return than push null skins into the cards. The cards' bindings probably can't handle a null skin. Skipping just this card wouldn't help either, since the skin is shared, so every later card would hit the same null. Returning leaves the list as it was, and I need to confirm nothing after the loop in that method must still run.

After a saved appointment, SelectUser.statuid is read without a null check. I'll guard with SelectUser != null so the automatic Userpunchin is skipped when no technician is selected. The change-project failure path only calls NotesToFile. I'll add a CMessageBox.Show with the same "换项目失败" text plus bussResult.Message at warning level, and leave the reload sequence that follows alone. In the service edit/delete path, bussResult.Data is cast to RoomDetailsDto and its userstatus is read even when Data is null. I'll require Data to be non-null before touching infoDto2.tstatus. A null Data then leaves the status unchanged. A Data of some other type would still fail, but the null case is the one that matters here.

Tests should pin down four things. A second null skin query returns without setting any SelectUserSkin. A save with SelectUser null makes no punch-in call. A failed change-project shows the warning. A successful result with null Data leaves tstatus untouched.